Sorting a list of MRCLogMessage instances does not order them by time. When two messages differ in GenerateTime or in text, the comparison returns -1 whichever way round it is called, so List.Sort produces arbitrary or inconsistent results. Messages should come out ordered by generate time, then by message text. Identical messages should still compare equal.

Today CompareTo first checks the earlier fields. When GenerateTime differs, or Message differs, it returns -1 in both directions. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) both say "less". Sort can then give any order, and some implementations may complain about an inconsistent comparer. The fix is to return the real ordering: GenerateTime.CompareTo for the time, then string.CompareOrdinal for the text. I use ordinal rather than culture comparison so the order is deterministic and does not depend on the machine's locale. The existing equality path that returns 0 stays as it is.

The test should sort messages whose insertion order differs from the expected result. The earliest-time message must come first, and the tie on time must be broken by text, so "c", "a", "b". The test should also check that a message with matching time and text compares as 0, so I don't regress equality.